When the Favorites or Exclusives tab in quick match has nothing to list, the empty-state notice appears, but the blank artist, song and separator template cells still show inside the song container. An empty tab should show only its notice and no stray placeholder rows.

In the exclusives path, the else branch only activates emptyExclusives. In the likes path, the empty case activates emptyLikes, resizes containerSong and returns early. Neither touches artistCell, songCell or separatorCell, so the templates stay active in the container. The existing comment explains the cause: Instantiate copies the template's active state, so the templates are kept active while clones are made and hidden only afterwards. The empty paths never reach that hiding step.

I won't hide the templates up front, because clones would then inherit the inactive state. Instead I'll deactivate all three cells in each empty branch, beside the notice and before the early return in likes. I still need to check that the non-empty path reactivates the templates before it instantiates, since moving from an empty tab to a full one depends on that. The tests should require that containerSong shows nothing at all for empty Favorites and empty Exclusives, not merely that it has no clones.